With the mine-blocks terrain tool active, the "Too many jobs" warning in the construction info panel shows up once and is gone on the next frame, because the panel refreshes every frame even while the hovered job total stays the same. The warning should stay visible for as long as the total is above the threshold, so players do not miss that they are over the limit.

In TerrainJobMineBlockInfoTotal, when lastJobsCount equals the newly computed jobsTotal and isAlwaysCreating is false, the code takes a shortcut. It only calls ReInitTitle on UIContructionInfoPanelScript and then returns. The code's own comment says the warning line is not rebuilt on that path and so is missing from the message list. The message list is cleared, so on the second identical frame the warning disappears. One fix would be to cache the warning and re-add it inside the shortcut. A simpler one is to skip the shortcut only when jobsTotal is above MAX_JOBS_MINEBLOCKS times MAX_JOBS_SHOW_MODIFIER, so the full rebuild runs and adds the warning back. Below the threshold the cheap title-only path behaves as it does now. The comparison is done in float with <=, so a total exactly at the threshold still uses the shortcut. I want to check that this matches the condition the full path uses to emit the warning.

The test should force the threshold to 0 by setting MAX_JOBS_SHOW_MODIFIER. Then it selects the mine tool and pins the press-plane start and end to a boulder's top block. It runs three frames so at least one refresh sees an unchanged total, and asserts that textHints still contains "Too many jobs (". The modifier is restored and the mode reset in a finally block, and the test confirms the UI returns to GAME mode.